The terminal emulator mishandles several control sequences whose parameter is zero or left out. Insert character (ESC [ @) and erase character (ESC [ X) currently do nothing instead of acting on one cell. Cursor home in origin mode lands one row above the scroll region. A scroll-region sequence with only a top row ignores that row. Separately, a tab in printed output past the screen width can crash. All of these should follow VT100 defaults, so that full-screen programs draw correctly.

The sequence handlers use pn_real[0] as the count or row, straight from calc_pn. When the parameter is omitted or zero it stays 0, and the VT convention is to treat that as 1. For '@' the insert loop runs while tempxcor < pn_real[0], so nothing is inserted. For 'X' tempxcor starts at 0 and nothing is erased. In origin mode, cursor positioning computes Math.Min(pn_real[0], vt_height) - 1 + top, which gives top - 1, a row above the region. I clamp each of these to at least 1 where it is read, rather than changing calc_pn for every sequence. Some sequences probably rely on 0 meaning 0, for example as a selector, and that still needs a look. The scroll-region branch for pn_real_count <= 1 overwrites pn_real[0] with 1, dropping a top row the caller gave. I keep the given value and only raise it to 1 when it is 0.

In the printer-column tab code, after the loop that advances p_xcor, the code reads tab_tabel[p_xcor] with no bound check. A column at or past the table's end then indexes out of range, so I test p_xcor against tab_tabel.Length first and treat that case like reaching a stop. Tests should pin down several things. ESC [ @ inserts one blank. ESC [ H in origin mode with a region of 3;5 writes on row 3. Printing 140 characters followed by a tab keeps the column, without an exception.